The Assign Emails window's view model can't be driven by tests on Mono, which has no WPF. AssignEmails reaches WPF's MessageBox directly, so even the normal upload path fails there. The upload, cancel and retry flow should run without WPF. Only the "nothing selected" messages should still need it.

AssignEmails calls MessageBox.Show in two places: when the selection holds no mail items, and when no action is picked. The JIT compiles a whole method at once, so it has to resolve WPF's MessageBox before the method runs. On Mono that fails, even when neither branch is taken. I'll move the call into a small private static ShowMessage helper. Now only the message branches load WPF. LayoutViewModel gets the same treatment. Its ShowMessage and ShowError wrappers replace the direct calls. A message service injected into the view model would be cleaner. But it would change constructors and the factory, which is more than this needs. One worry is the JIT inlining the tiny helper back into AssignEmails. I'll keep an eye on that and add NoInlining if it shows up.

I'm also swapping the Common.Api.Document import for Common.UI.ViewModels. That's probably because types this file uses now live under the UI view models namespace. I still need to check that nothing else here depended on the old import. A test should build MultiAssociateActionViewModel on Mono with two selected mails and a picked action. It should cancel during the first upload and check the statuses are Success then Cancelled. Then it should retry the failed upload, confirm Success becomes true, and check that both mails reached the server.